Saving a bill's collection or payment plan currently wipes every plan line tied to that bill's link value in the AR or AP plan table, whatever the FIsInit flag says. When an opening-balance bill and an ordinary bill share that value, saving one destroys the other's plan lines. Saving a plan should remove only the lines that belong to the bill type being saved, so the other bill's plan survives.

Right now the code picks the link column from the first item's strClassTypeID: FBillID for 1000021 and 1000022, FInterID for everything else. It then selects every FDetailID in t_RP_Plan_Ap or t_RP_Plan_Ar where that column equals the escaped strInterID, and those rows get deleted later. The filter ignores FIsInit. In these tables opening-balance bills own the FIsInit=1 lines and every other bill owns the FIsInit=0 lines. A link value alone therefore does not identify the owner, so the select can also pick up rows that belong to the other kind of bill.

My fix is to work out the flag from the same first item and add "and FIsInit = <flag>" to both the AP and AR selects. The opening-balance type IDs are 1000500, 1000501, 1000520, 1000502, 1000503 and 1000521; those map to 1 and all others map to 0. The flag is always one of two literals, so concatenating it is fine. The existing comment says every plan line of the bill is collected, not only the open ones, and that still holds within the bill's own FIsInit partition.

I should check that the insert path writes FIsInit the same way for each of these types, and confirm the .Contains call compiles with the usings already in the file. A test should save an initial bill and an ordinary bill that share a link value, then check that each save replaces only its own lines.